Bit writes queued in the writedata table never reach the PLC. A row asking to set or clear one bit of a register is consumed and deleted, but the register on the device is left unchanged. Setting or clearing a single bit must change only that bit and keep the other bits of the word. Otherwise commands that drive individual outputs or flags are silently lost.

Three faults stack up in the bit path. When NumBit is in the 0–15 range, _newNumBit is hard-coded to 0 instead of reg.NumBit, so the wrong bit would be targeted. Then WriteBitModbus is called while the SerialPort from the surrounding using block is still open. WriteBitModbus opens the port itself, and a second open handle makes Open throw. That exception is logged and the row is deleted anyway. Even if the open succeeded, WriteBitModbus only reads four input registers and discards them, so nothing is ever written. I'll pass reg.NumBit through and call port.Close() just before WriteBitModbus. I'm not restructuring everything to share one master, because WriteBitModbus already manages its own port. Inside WriteBitModbus I'll read the single holding register, build a mask with 1 << NumBit, OR it in or AND it out depending on ValueBit, and write the word back with WriteSingleRegister. Input registers are read-only, so the read has to come from the holding register that gets written.

The test should queue a set and then a clear on register 400 with bit 3, alongside a high bit number that the other NumBit ranges map to a later register and bit. Both start at 0x8001. The test asserts that the target bits toggle, that the 0x8000 and 0x0001 bits survive, that the registers in between stay 0, and that the queue ends empty.